Several enum members were renamed: AircraftClass.RegionalGroup is now Regional, VvipAcjBbj is now Vvip, and SimModel.Addon is now AddOn. The export code still uses the old names, so it no longer builds. It needs to compile again, and the display labels people see must stay the same.

The export helper keeps a dictionary from AircraftClass to display text and a switch from SimModel to a label. Both still refer to AircraftClass.RegionalGroup, AircraftClass.VvipAcjBbj and SimModel.Addon. These members have been renamed to Regional, Vvip and AddOn, the same kind of renaming other services are going through (SimModel.Unrated to None, AircraftTenure.Bought to Owned). I'll point the keys and the switch arm at the new members and keep the strings exactly as they are: "Regional / Group Charter", "VVIP / ACJ / BBJ" and "Add-on". Exported text and anything that parses it should then see no difference. The lookup should key on the new members rather than on raw enum integers or ToString output, so I won't change that approach.

A test should check that each AircraftClass member maps to its existing label, including Regional and Vvip. It should also check that SimModel.AddOn still gives "Add-on" and that unhandled values still fall through to "". It is probably worth a repo-wide search for any other code still using the old member names.